In the vehicle wheel-dust code, the local variable `grounded` is set from `IsOwner`, not from any ground contact, so the dust logic reads as if it checks ground state when it does not. Rename the variable so its meaning is clear, with no change in behaviour.

The dust loop sets `grounded` to `IsOwner` and then computes `roll` as `!grounded || wheel < 0 || wheel >= wheels.Length || wheels[wheel].isGrounded`. The logic is sound. Only on the owner, whose wheel colliders are stepped with forces, is the collider's `isGrounded` consulted, and other machines go by speed alone, as the comment says. The trouble is the name. A reader sees `!grounded` and assumes "not on the ground means roll", which is the opposite of how it works. Someone could "fix" it into a real bug. Calling it `checkGround` says what it actually controls: whether the per-wheel ground check applies at all.

I am keeping the flag instead of inlining `IsOwner` into the condition. A named flag next to the comment explains why ownership gates the check. This is a pure rename of a local that appears only in these two places, so nothing else changes. A test isn't needed beyond confirming that emission rates are unchanged for owner and non-owner cases.